Failed writes of PIC printer settings are silently ignored. When SetData fails for one settings group, the group-by-group apply method still returns success. When the source/page defaults fail to apply, the margin defaults are written anyway. Callers need to see these failures so they can report or retry instead of assuming the printer holds the requested settings.

Today the group-by-group apply method loops over the groups and calls SetData(ref pathBuff, inf) for each. A failure is traced and the loop carries on, but the method always ends with return Error.SUCCESS. The comment even says so. I can't just return ret, because ret is reassigned on every call, so a later successful group would hide an earlier failure. I'll keep a separate result that starts at SUCCESS and is overwritten on each failure. The method then returns the last failure while still attempting every remaining group, which keeps the current best-effort behaviour. I'll update the comment to match.

In the defaults path, SetData(inf) for source and page A4 discards its result, and the margins step runs regardless. I'll store the result in ret and only merge Margins.NORMAL when inf is non-null and ret is still SUCCESS, capturing that second result as well. I still need to check what ret holds when the first block is skipped, and that the method actually returns ret afterwards. Callers that assumed success may now see errors, so they probably need a look.

The data class also needs to tolerate a null DataInfEx in GetData and Clone. Clone should carry IsCorrectSetting along.

Tests should pin down a few cases. A failing group followed by a succeeding one must still return the failure. Every group must still be attempted. A failed source/page write must leave the margins untouched.